NoticePopup is reused for single-button notices and two-button confirms. A callback from an earlier call stays stored after the popup switches modes. That stale handler belongs to a different prompt, and it can fire when the user answers the new one. Each call should leave only its own callback armed.

Today ShowNoti sets onOkClick and leaves onClick untouched. The confirm variant sets onClick and leaves onOkClick untouched. Both callbacks live in fields on a popup instance that gets reused. After a confirm followed by a notice, or the reverse, the field for the other mode still holds the earlier handler. Whatever reads those fields could probably still invoke it, so code tied to a prompt the user has already moved past can run. I still need to check the button handlers and any close path to see exactly which field each one reads.

The simplest fix is to make each show method own both fields. It assigns its own callback and nulls the other one, so the stored state always matches the mode that is visible. I prefer this to clearing in the button handlers or in Hide, because it holds no matter how the previous popup was dismissed. I will extend the ShowNoti summary to say that an earlier confirm callback is dropped.

A test should open a confirm, then call ShowNoti, then press OK. It should assert that the old confirm callback never runs. It should also cover the reverse order. Passing null to ShowNoti should still be allowed.